In the repository classes, the local variable holding the query pipeline in `Get(Q query)` is called just `q`. In the base repository it is spelled `quaryable`. These names read poorly, and `q` is easy to mix up with the `query` parameter. The variable should be named `queryable` consistently, with no change in behaviour.

The soft-delete override of `Get(Q query)` builds an `IQueryable<T>` from `DataAccessor.GetDataQuery<T, U>()` and excludes rows where `IsDeleted` is set. It then runs the result through `query.GetFiltered` and `GetSorted`, and returns `GetSkipped(query.Offset, query.Limit)`. The local variable is named `q`, right next to a parameter named `query`, which is confusing. The base `Get` has the same problem. The `RRepository` methods `Count`, `CountAsync` and `GetFields` use the misspelling `quaryable`. The protected `GetSorted` already takes its parameter as `queryable`, so I am adopting that name everywhere.

This is a pure rename of locals. There are no signature changes, so overriding classes and callers are unaffected. The order of the filter, sort and skip steps stays the same, and so does the soft-delete predicate. Existing tests for paging and for excluding deleted rows should keep passing unchanged. That is the check that nothing moved.